The method that runs the system "shutdown" command creates a Process object and never releases it, so the handle and any redirected-output resources stay open until garbage collection. Each run of the command should free the process's resources as soon as it has finished or failed, and the current behaviour should otherwise stay the same.

Right now the method builds a System.Diagnostics.Process, sets StartInfo to run "shutdown" with the given args, redirects standard output, hides the window, then calls Start and WaitForExit. Every exception is caught by the surrounding catch (Exception), as the comment says. The Process is never disposed. That leaves the native process handle and the redirected stdout stream for the finalizer, and that matters most if the method runs repeatedly, for example to schedule and then abort. It matters just as much when Start or WaitForExit throws and the exception is swallowed.

I'll wrap the object in a using block inside the existing try. Disposal then happens on the normal path and on the exception path before control reaches the catch. I prefer this over an explicit Dispose call or a finally block because it is shorter and covers both paths. The StartInfo settings, the Start and WaitForExit calls and the swallow-all catch stay as they are. The odd string.Format(args) call stays as well. Unit-testing disposal here is awkward. A check should at least confirm the command still runs and failures are still swallowed.